The vector parameter class does not yet answer the request to set a default value from a string, even though the base parameter API appears to expect it. Vectors should refuse such a request cleanly and report that it failed. Right now the class falls out of step with the rest of the parameter hierarchy, and the framework probably does not build cleanly until it catches up.

This class already overrides DefaultValueString and returns an empty string, since a vector has no scalar default to print. The parameter hierarchy probably now declares a SetDefaultValue(string) member that subclasses must override. That needs checking against the base class. Until this class overrides it, it no longer matches its base. I also want to drop the unused Util.IO import, because nothing in this file still needs it. Other files are moving from old namespaces to Log and Base.Units, and I will tidy this one the same way.

Parsing a string into a vector is not defined anywhere yet. Guessing a format or throwing an exception would be worse than admitting the operation is unsupported. So I return false, which fits the bool-returning TryParse style used in CommonUtil, and I note in the doc comment that it is not implemented yet. A test should check that SetDefaultValue returns false for any input, including null, and that DefaultValueString still returns empty afterwards.